The validators in TelRchgSys_BLL copy each incoming parameter into a local variable before checking it. The copy adds nothing and makes the checks harder to read. The checks should use the parameter directly, and the results should stay exactly the same.

In the plan-code validator, str_Par_PhnFowEN is assigned to str_BchIuc_PhnFow, and only that copy is tested against the template. The template is a capitalised four-letter word, a second capitalised four-letter word, an underscore, digits and one capital letter. A failed match yields "Ilgl" with "-1". The alias is an ordinary string assignment, so it neither copies nor normalises the value. It is a second name for the same value, and a reader has to trace it back to the parameter. Dropping the alias and passing str_Par_PhnFowEN to Regex.IsMatch keeps the behaviour the same, including what happens with a null argument.

The flow-type, order-number and phone-number validators use the same pattern, so I'm changing them together to keep the style consistent. In the order check, the Substring prefix comparison also has to read str_Par_OderNber. In the phone check, every Substring, Length, StartsWith and returned value has to switch over. A test should confirm that "AbcdEfgh_500M" still passes and that a malformed code still returns "Ilgl" with "-1".